The DDL-generating classes in the DDLProvider namespace build comma-separated column lists with loop variables named inconsistently: `l` in some places, `_s` in others, and `_s= ""` with odd spacing in one. In the alter-table code the changed-columns block also declares a string variable that is later reassigned, with a comment claiming it "doesn't matter", but the new value is never read. This makes the code harder to read and review. I want the separator handling to be uniform and the dead assignments gone, while the generated SQL stays exactly the same.

Every statement builder here uses the same pattern. A local starts as an empty string, is appended before each escaped column name or column DDL, and is then set to ", ". The foreign-key builder uses `l` twice, once for ParentColumns and once for ReferencedColumns. The primary-key list uses `_s`, the index builder uses `l`, and the drop-column and add-column lists in the alter-table builder use `_s`. The add-column one is written `_s= ""`. The meaning is the same everywhere, but the names differ, and an underscore-prefixed local looks like a field. I'll rename all of them to `sep`, because that is what the variable is: a separator that is empty before the first item.

The changed-columns block is the odd case. There `_s` is set to " alter column " and used as a fixed fragment inside each alter-column statement. It is never a separator. Then, inside the check-constraint loop and the default-value loop, it is reassigned to ", " with a comment saying it doesn't matter. Nothing reads `_s` after those loops, and each of those statements ends with ";" via AppendLine anyway. So those assignments are dead code, probably left over from copying the list pattern. Renaming this variable to `sep` would be misleading. The clearer fix is to inline the literal " alter column " into the AppendLine call, drop the variable, and delete both reassignments with their comments.

I considered pulling the loops into a shared helper or replacing them with string.Join. The index name already uses string.Join. But that changes the structure of each method. It would also touch the escaping calls and the distinction between ParentColumns/ReferencedColumns and TableColumn lists. I want a change that can be checked by eye as behaviour-preserving, so I'm keeping the loops as they are.

There are edge cases to preserve. The foreign-key code resets the separator to "" before the referenced-columns loop, and that reset has to stay, or the second list would start with ", ". The comment there about a null list throwing still applies, because the foreach over a null list is unchanged. The primary-key list is still wrapped in the `_primaryKeyMembers.Count > 0` check. Each `sep` is declared inside its own block or method, so reusing the name causes no scope clash. The two in the alter-table method sit in separate if-blocks, and the changed-columns block no longer declares one at all. I'm also leaving alone the unescaped c.Name in the add-default statement. The comment documents it, and changing it would alter the output, which this cleanup must not do.

Nothing outside this file should be affected. All the renamed identifiers are locals, and the signatures and output strings stay the same.

A test should pin the exact SQL text. A foreign key with two parent and two referenced columns should give "foreign key (a, b) references ... (x, y);". An index on columns A,B should keep both its IX_ name and its list. An alter table that drops, changes and adds several columns should still produce one drop-column statement with comma-separated names and one alter-column line per changed column. Check and default lines should follow, and there should be one add statement with comma-separated column DDL. Comparing that output before and after the rename is the main guard.